Some of the CRT startup and shutdown helpers in Module1 are hard to read. A local holds the native DLL-main reason under a meaningless name. DomainUnload takes parameters named A_0 and A_1. Two handle-resolving helpers store a value in a temporary only to return it on the next line. I want these cleaned up so the code explains itself, with behaviour left exactly as it is.

In __scrt_is_safe_for_managed_code, the local `val` copies __scrt_native_dllmain_reason and is compared against 0 and 1 to decide whether to return false. Calling it `reason` makes that check read as what it is. DomainUnload is an event-handler-shaped method taking an object and an EventArgs, and the names A_0 and A_1 say nothing. I'll rename them `source` and `arguments`. The body only works with initialized, uninitialized, iw and RunAppExitCallbacks, so it doesn't use the parameters and nothing inside needs to follow the rename. If any caller passes these by name, it would break, but that's unlikely for a handler; it's still worth a quick search.

GetThisModuleHandle and the method that ends by turning a function pointer into delegate*<void*> both assign to a `result` local and return it straight away. Returning the expression directly removes noise without changing evaluation order or types; the cast to delegate*<void*> stays. I'm deliberately not going further. Merging the declaration and assignment of `reason`, or reworking the DomainUnload logic, goes beyond a naming pass and invites risk in reliability-annotated code. The attributes on DomainUnload stay untouched. Since this is pure renaming and inlining, a test only needs to show that __scrt_is_safe_for_managed_code still returns false for reasons 0 and 1, and that the module handle resolves as before.